The existing voting test never runs a page that holds a photo block, so nothing guards how photos are handled. A photo region must stay out of PDF/OCR synchronization, the text must still come out correct, and the photo's geometry must survive when the synchronized page is cloned. The test also leaves stray statistics files behind after it runs.

The voting test today builds a ResultCenter in VoteOcrAndEText mode, runs it, and checks that the PDF line font statistics file is not empty. Its finally block deletes only the one statistics path. A page with a PhotoBlock next to a TextBlock is never covered. That leaves open two regressions: the photo block being pulled into synchronization (a crash or a counted exception), and the photo being lost or reshaped when the page is cloned for saving. I'll add a second run inside the same try. It uses fresh UserParams pointing at the same statistics path, an OCR page with PDF text "Hello" and OCR text "Hel1o", and a PhotoBlock with Box(0, 1000, 500, 500) on that page.

The test should pin three things. GetExceptionCount() must be 0. The single TextBlock's first segment must read "Hello", so the PDF text wins the vote. CloneData() must keep exactly one PhotoBlock, and its Geometry string must match the box. Because the run may write extra files named after the statistics path, probably with suffixes, the cleanup should delete every file in that directory whose name starts with the statistics file name, not just the one path.